A service that depends on a registered type we cannot analyze, such as a framework class with no source like StringBuilder, can be promoted to singleton as if it were stateless. Such services should be capped at scoped, with the reason reported as thread-safety uncertain, because their thread safety is not known.

In PromotionEngine, step 3 sets hasUncertainThreadSafety only when the service's own classification is StatelessnessClassification.Unknown. A class like Writer is ours and analyzable. It only holds a readonly StringBuilder field, so it probably classifies as stateless, and the flag stays false. Yet the StringBuilder it wraps is a registered type with no source, so we know nothing about its thread safety. I want the flag to come from the node's dependencies instead. I walk graph.GetDependencies(node) and treat a dependency as uncertain when the statelessness map has no entry for it, which is the case for source-less types, or when its entry is Unknown. That feeds the existing decision matrix unchanged.

I need to check that the matrix maps the uncertain flag to Scoped with PromotionReason.ThreadSafetyUncertain. The test registers StringBuilder as a singleton and Writer as transient, then asserts that Writer is recommended Scoped with that reason. Using a tuple gives one assertion over both values.